The enemy tests fake the parts that matter. The parry test calls the melee hitbox's trigger by hand instead of letting a real enemy swing land on a raised shield. The stun-recovery timing does not match the test enemy's slower stamina regeneration. The tests should drive real swings and parries through the engine, so that three genuine parries stun the enemy, and the stun should last its true duration.

Right now the parry test runs the world for 1.5 s, then in each of three iterations it holds "shield", activates e.meleeObj itself, and sends OnTriggerEnter2D with the shield's collider. It never exercises the enemy's own attack timing or the parry window. I want each swing to be real. I disable the enemy's automatic attacks with canAttack = false so only my swings count. Each loop puts the enemy back within reach with Frames.Put and zeroes its velocity, because a parry pushes it away. Now that the test enemy has gravityScale 3, that push also lifts it briefly. Next I wait 1 s for it to recover from the previous swing and call Melee_CinematicAttack("melee"). Then I raise the shield 0.1 s later, so the hit falls inside the parry window. The test must pin down that totalParryCount reaches exactly 3 and that stunActive is false until then.

The scene helper halves stunIncreaseSpeed to 0.25, so a stun from 0 now wears off in 8 s, not 4. The stun-recovery test therefore has to wait 8.5 s instead of 4.5 s before it checks that the stun has ended.